The frame element's code compares its DisplayMode against values held in a shared-context member called Gh. The name says nothing, so anyone reading the checks for fixed, scrollable or isotropic layout has to look up the declaration to learn that Gh holds the isotropic display-type values. Even the explanatory comments refer to "Gh.Fixed". The member should have a name that says what it holds, and every use and comment should follow. Reading and reviewing this layout, scrolling and checksum logic should be easier, and runtime behaviour must not change at all.

Right now the frame element reads glob.Visuelembase.Gh throughout. GetUpdateRects shrinks the invalidated region by the child's overflow when DisplayMode equals Gh.Fixed. ComputeChildRect sets scale for Gh.Fixed or Gh.Scrollable. ApplyChildRect and UpdateChildRect pass DisplayMode == Gh.Isotropic to RenderRegionDepth and UpdateElement. Most other checks branch on Gh.Scrollable: SetStaticState, VisitContainer, OnUpdateNeeded, AttachVisualisation, Initialize, IsScrollEnabled and ComputeChecksum. The field is typed visuelems.IsotropicTypeValues, but nothing at the call sites shows that. The comments that try to explain the fixed case can only say "the mode compared against Gh.Fixed". That tells the reader nothing.

The problem is only the name. The values and the comparisons are correct. I plan to rename the field in the shared context to IsotropicTypes, which matches its type, and to update every reference. I considered a second, well-named member pointing at the same instance, with Gh kept as it is. I'm not doing that, because two names for one object is worse than one bad name. Some code would keep using Gh and the confusion would stay. Renaming the type or its Fixed, Scrollable and Isotropic members is outside this task. Those names are already readable.

Outside this file, three places need edits: the field declaration in the Visuelembase part of the shared context, the line that constructs the IsotropicTypeValues instance, and the matching __Init call. All three move to the new name together. Because this is a public field, other elements probably read Gh too. I still need to search the whole project for .Gh. uses and fix them in the same change, otherwise the build breaks. Since it is a plain field, the compiler will flag any I miss, so a clean build is a reasonable check that nothing is left.

Inside this file the edit is mechanical, but I want the comments fixed as well. The two comments that mention Gh.Fixed should refer to the new name so they stay accurate. Every comparison keeps the same operand and the same member: Fixed stays Fixed, Scrollable stays Scrollable, Isotropic stays Isotropic. I must not swap one of them while editing, especially in the compound condition in ComputeChildRect and in the isotropic flag arguments.

There are no real edge cases in behaviour. It is the same object, created and initialized at the same points, so the values DisplayMode is compared against cannot change. The only risk is ordering. Construction and __Init have to keep their current positions relative to the neighbouring entries, so the instance is ready before any frame reads it.

For tests, a successful compile covers most of the rename. I also want a few checks that the layout behaviour is unchanged. In scrollable mode, IsScrollEnabled should return true when the global data is not locked, and ComputeChecksum should still fold in the CombinedBar and HorizontalBar checksums. In fixed mode, ComputeChildRect should set scale, and GetUpdateRects should still shrink the region by the overflow. The isotropic flag handed to UpdateElement and RenderRegionDepth should be true only in isotropic mode. These checks guard against someone accidentally mixing up one of the three members.